Several names around saving outlook (外检) check results are misleading. The out parameter of SaveOutLookCheckResult is misspelled. The caller stores the returned record ID in a variable named like an image path. A photo-check flag means the opposite of its name. Rename them so the code reads truthfully, with no change in behavior.

SaveOutLookCheckResult hands back the database-generated record ID through an out parameter spelled oulookcheck_id, and its XML doc tag repeats the typo. In the caller, that ID lands in a local named result_img_path, which then goes to UpdateWaitCarInfo. Anyone reading the call would think an image path is being stored, not the new outlook check ID. In the DataModel photo check, some_null starts true and is set false when a required ("1") field is empty. When it stays true the method returns true, so the name reads backwards; all_required_uploaded says what it actually tracks.

These are pure renames. Logic, control flow and the value passed to UpdateWaitCarInfo stay the same. C# callers using out by position are unaffected by the parameter rename. Any named-argument callers would break at compile time, so a build is the real check. Other call sites of SaveOutLookCheckResult probably deserve a quick look for the same mislabeling. A test only needs to confirm that the returned ID and the photo-check result are unchanged.